Attack outcomes ignore how strong each side is. Every attack kills a tenth of the target territory's population. A winner loses no army and a loser always loses a tenth of it, whatever the odds. Casualties should scale with the ratio of the two strengths, so lopsided fights hurt the weaker side less or more as they should. The world's death tally should also stay equal to the sum of the per-territory tallies; at present the two drift apart with every attack.

In Attack, targetStrengthMod and selfStrengthMod are guarded by conditions that are backwards. Take targetStrengthMod: the fallback to 1 is taken whenever armyStrength is non-negative, and selfStrengthMod does the same whenever targetDefence is non-negative. So in practice both modifiers are always 1. Deaths become a flat tenth of the population. A successful attack's armyLossesCommitted of 0.1 * (1 - targetStrengthMod) is always zero. A failed attack costs a flat tenth.

The fix is to flip each guard so the fallback covers only a divisor that is not positive. That guard is needed anyway, because it keeps Mathf.Min from seeing a division by zero or by a negative number. With armyStrength 96 against a defence of 48, the ratio is 0.5: half of a tenth of the people die, and the winner loses 5% of its army. When the attacker is weaker, selfStrengthMod is its strength over the defence, and the loss scales down by that ratio. I am keeping the loss formulas themselves and fixing only the guards, and I am rewriting the comments so they describe the real behaviour instead of the broken one. Separately, the world total uses FloorToInt while the territory total uses RoundToInt. I will switch the world total to RoundToInt so the two sums agree.

This changes the numbers, so the existing rules test has to be reworked. It should cover a win and a loss with known ratios, the army and population that result, and unnaturalDeaths that match between the territories and the world. It is also worth checking whether RunRandomSkirmish can pick gp1's own territories as targets, because that would now register civilian deaths on its own land.